The scoreboard form exposes a public field named just `data` that holds the selected font index. The name says nothing about its purpose and does not match `panel.dataforfont`, the value it is copied from. Rename it so readers and tests can tell what it holds.

Form1 keeps the chosen font family in a public int called `data`, defaulting to 3. The panel load handler copies `panel.dataforfont` into it, and `fontselect()` uses it to index an array of four family names: Arial, Times New Roman, Courier New and Verdana. The generic name hides what the field means. Renaming it to `dataforfont` lines it up with the panel's field and makes the assignment read as a plain copy. I prefer that to inventing a new name, since the panel's name is already in use. The behaviour stays exactly the same: same default, same indexing, and the doc comment on `fontselect()` gets the new name.

The field is public, so every outside writer has to change in the same pass. That includes the settings code that sets `fr.data = 3` before calling `fontselect()`, and the tests that assert on `b.data`. I'll search the project for any other `.data` uses on Form1. The existing tests, which check values of 1 and 3 after opening the board and after switching a radio button, should pass unchanged apart from the rename.